Some of the UI test classes are named after issue numbers. Issue18ScreensTests, Issue20DesignerTests and Issue21RecordFormTests are the main ones, and other tests use them as shared helpers. Callers reach Descendants, AddRecordType, AddField, PageButton, OpenNewBasicProject, CaptureOnMap and SaveAs through these issue-number names. That tells a reader nothing about what each class covers or where to look for a helper. I want these classes known by names that describe the area they exercise: the menu sheets and screens, the template designer, and record forms. Every test that depends on them should keep compiling and keep the same behaviour.

Right now this designer-pages test class calls the shared helpers through issue-number class names. For nearly every element lookup it calls Issue18ScreensTests.Descendants(page) and then filters with OfType<Grid>, OfType<Entry>, OfType<Button>, OfType<Label>, OfType<CheckBox>, OfType<Picker> or OfType<StackLayout>. It builds an Issue21RecordFormTests instance to open a new Basic project and capture shapes on the map, and the private Styled helper takes one of those as a parameter. It calls Issue20DesignerTests.AddRecordType to add "53 Site". None of these names say what the helper is for. A reader has to know the issue history to find Descendants.

The issue-numbered classes themselves are being renamed: the screens suite becomes MenuSheetsAndScreensTests, the designer suite TemplateDesignerTests, and the record-form suite RecordFormTests. Once that happens, every reference here breaks, so this file has to follow the new names. The rename is the real work; this file only updates callers.

I could leave the old names in place, or add forwarding aliases so callers keep compiling. I would rather not. Aliases keep both names alive and the confusion stays. A thin shared utility class just for Descendants would also be reasonable, but it is a bigger restructuring than a rename. It would also split the helper from the suite that owns it, so I am keeping each helper where it is and changing only the owning type's name. The member names and signatures stay exactly the same: Descendants, AddRecordType, OpenNewBasicProject, CaptureOnMap, SaveAs. Each call site swaps only its type qualifier. The Styled parameter type changes from Issue21RecordFormTests to RecordFormTests.

Scope needs care. Issue53DesignerPagesTests keeps its own name, and so do Issue57DesignerTests and Issue48FieldEditTests, whose helpers this file calls as well (Fill, NewBasicTemplate). This rename covers only the three shared suites, so those references stay as they are. The Pick<T> helper here is internal static and is called from the map tests, so its name and signature must not change. The comment in the picker test that mentions "Issue 20's tests" is prose, not code. I will probably leave it alone, though it may be worth rewording later.

Other files call the same helpers, and all of them need the same update: the map tests, the field designer tests, the child-form designer tests, and probably more. Those use TemplateDesignerTests.Views<T>, PageButton and PageEntry as well. The compiler will catch any reference I miss, so a full build of the test project is the check that every caller was updated. I should also grep for the old names in strings or comments, though the code references are what matter.

No new test is needed. The behaviour must not change: the style page still sets colour, dashed stroke and width 6, area opacity still comes out at 0.5, and the relationship and child-form flows still end on the same screens. The existing tests passing unchanged after the rename is the evidence. One ordering detail matters. Descendants is used with ElementAt(2) and ElementAt(3) to pick swatches, so its traversal order must stay identical. Moving the class under a new name without touching the method body keeps that order.